The scripts that build the party screen name their local variables inconsistently. A freshly instantiated clone is called `hero` in one place, `panel` or `effect` in another. The same word `hero` means a cloned RectTransform in one method and a GameObject found by path in another. That makes the hero-placement and guild-bonus code hard to read, and it is easy to mix up which object is being changed. I want the locals in this script to follow one naming convention, matching the other UI scripts being tidied, with no change at all to behaviour, object names or scene layout.

This script places a hero on the current party page. It rebuilds the `SpriteAnimation` clips on the prefab's RectTransform with walk frames 9, 10, 11 and 10 and sets `isLoop`. It then instantiates that RectTransform, mirrors it with a local scale of (-103, 103), names it by `heroId`, and parents it under `Heros` on page `Party.PageCnt`. Elsewhere it instantiates `Pup` as an "effect_up" marker under guildmates and instantiates a "MsgPanel" prefab whose "Text" child shows the newest guild name. The guild-bonus loop finds each guildmate by path and switches their clips to bonus frames 24 and 25, then repeats frame 26 so the animation ends there, with `isLoop` false. It adds "effect_up" only when no such child exists yet.

The trouble is naming, not logic. The word `hero` does too many jobs. It is the instantiated clone in the placement code. The guild check, which I am leaving alone, also tests and parents to a `hero`. In the bonus loop it is a `GameObject` from `GameObject.Find`. The clips component is `spriteAnimation` here but `SpriteAnimationScript` a few methods down. A reader can't tell a fresh clone from an object looked up in the scene.

I'll apply one convention to locals that hold the result of `Instantiate`: prefix the name with "clone_" and add the source it was cloned from. That gives `clone_rectTransform`, `clone_rectTransformPup` and `clone_rectTransformPrefab`. The found GameObject in the bonus loop becomes `hero_obj`, and the fetched `SpriteAnimation` becomes `component`. The other UI scripts get the same pass. `PartyHeroContent` uses `clone_rectTransform`, `ItemEquip` uses `fab_dialog`, and `Party.PartyIn` renames its parameter to `num`, so the new names here should match those. I could have reworked the code further, for example by folding the repeated `int.Parse(hero.name) - 1` into one local, or by sharing the duplicated effect-instantiation block. I'm keeping this to renames so nothing about evaluation order or object lifetime can move.

The rename has to be complete within each scope, and that is the risk. In the bonus loop, a reference I miss might still compile if some other `hero` is visible there, perhaps a field. It would then quietly bind to the wrong object and not fail to build. So I'll check every use inside the loop, including all eight `int.Parse(...name)` calls and the `SetParent(...transform, false)` on the new effect. The guild-check block near the `guildmateCount > 1` test keeps its `hero`. Only the effect local there changes, and what that `hero` refers to is worth a look before I touch anything nearby.

String literals must stay exactly as they are. Other code locates these objects purely by name. That covers "effect_up", "MsgPanel", the "Text" child, the numeric hero-id names and the "Canvas/ScrollView/content/" paths. The scale, the `SetParent` worldPositionStays flag, the effect position (-0.05, -0.08) and the frame indices also stay untouched.

No runtime behaviour should differ, so a test should confirm that. After placing a hero, a child named by its id exists under `Heros` with x scale -103 and a looping four-frame walk cycle. When two or more guildmates are present, each gets exactly one "effect_up" child, and repeating the bonus never adds a second. The bonus animation ends on frame 26 and does not loop. A "MsgPanel" appears showing the last entry of `GuildNames`. A clean compile with no new warnings is the first check.